CameraFade and FadeManager each have their own copy of the same loop that moves Alpha toward a target over a set time. Whenever the fade timing logic needs a fix, both copies have to be edited. One shared implementation should serve both, and neither fade should behave differently.

Right now IFade in CameraFade and IFade in FadeManager have the same body. Each reads the current Alpha as the start value. Each advances t by Time.deltaTime while t is less than time, sets Alpha to Mathf.Lerp(from, to, t / time), and yields a WaitForSeconds(0f). At the end each snaps Alpha to the target. The only thing that varies between them is which Alpha gets written. So I can pull the loop out as a public static coroutine in CameraFade. It takes from, to and time, plus an Action<float> setter, and each IFade returns it with a lambda that assigns Alpha.

I prefer this to having FadeManager call into a CameraFade instance. A static helper needs no object, and taking a setter means it is not tied to Alpha. CameraFade needs a using System for Action, unless the file already has it. Capturing Alpha at call time keeps the same start value. If time is 0 or less, the loop is skipped and only the final set runs, exactly as it does now. A test should check that the value lands exactly on the target and that a zero duration sets it immediately.